The translate stage computes its default and validated times through a type-parameterised form of the action-list helpers, while the skew, scale and rotate stages use the plain form. As part of a general tidy-up, translate should match the other stages so all four read and behave alike.

Today TranslateStage passes TranslateAction as a type argument wherever it asks its action list for times. It does this in both Set overloads and both To overloads, through GetLastTime and CheckNewTime. The skew, scale and rotate stages already call the plain GetLastTime() for their timeless Set. Since a stage's list probably only ever holds its own action type, the type argument likely adds nothing. I'll switch the translate calls to the plain forms instead of spreading the generic form to the other stages, because the plain form is already the common one. Whether the generic overloads can then be removed needs a look at their other callers.

The same pass also covers small cleanups elsewhere. Those are the stray double semicolons after GetLastTime(), the transform variables renamed by type, the extension-call syntax for GenerateDoubleKeyFrame, and the single DateTime.Now.Ticks read. I need to confirm the plain CheckNewTime rejects the same times as the typed one, probably times earlier than the last action. Tests should pin down three things. A timeless Set lands on the last action's time. A timeless To ends 0.23 later, so 1.23 after 1.0. An out-of-order time is still refused.